The camera script's Update throws a NullReferenceException whenever some of the menu GameObjects it watches (the not-enough-coins popup, pay-failure popup, main menu, store menus) are unassigned or destroyed while others exist. The camera should switch to orthographic whenever any menu that exists is active, without erroring.

Right now Update has an outer guard that passes if any one of the eight menu references is non-null. Inside it, the condition reads `.active` on every reference in turn. So if, say, `storeMainMenu` is set but `notEnoughCoins` is null, the guard passes and the first `.active` access dereferences null. The short-circuit only helps when an earlier object happens to be active. The outer check makes it look protected, but it only proves one reference exists, not all of them.

I'll wrap each operand in its own null check, so a reference is treated as active only when it exists and `.active` is true. Changing the outer guard to require all eight would be wrong, because then the camera would never switch in scenes that lack some menus. I leave the outer guard as it is, and the else branch, which sits outside these lines, stays as it is. A test should cover a scene with only one menu assigned and active, which should give an orthographic camera with size 0.12 and no exception. It should also cover the same scene with that menu inactive, which should take the else branch.